A player standing on a slope steeper than the maximum climbable angle does not slide off it as it should. It creeps down too slowly or hangs on the incline. Steep slopes should shed the player at the speed gravity implies.

When the downward ray hits a surface whose angle from up is greater than maxSlopeAngle, the code turns the leftover vertical travel into horizontal travel along the slope. It takes the sign of hit.normal.x and divides (|moveAmount.y| − hit.distance) by tan(angle). The vertical rays probably start skinWidth inside the collider and reach |moveAmount.y| plus skinWidth. If so, hit.distance includes the skin, so the leftover is skinWidth too small. When the player already rests against the slope, hit.distance is close to skinWidth, and the leftover can shrink to near zero. The sideways push then nearly vanishes, and the player sticks.

The fix is to add skinWidth back into the numerator. The slope angle, the normal and the slidingDownMaxSlope flag stay exactly as they are. The check `angle > maxSlopeAngle` also stays as it is, so slopes we can climb are unaffected. A test should place the player on a steep incline and assert it reaches the bottom within a bounded number of frames, while still standing on the ground.